Code outside the airship behaviour cannot read or set an airship's init state, ship data, team index or loaded flag, because those networked properties are private. Loading and match flow code needs to check whether each airship has loaded, which team it is on, and which ship it carries, and to set these values when it has authority. This is needed to coordinate the PVP match start.

Right now PVPAirship keeps nearly all of its networked state private. The only public one is IsPlayagain, which already has an OnChanged hook. That leaves anything outside the class, such as the lobby-to-match handoff, with no way to ask an airship whether it is loaded, which team it belongs to, what its init state is, or what ship data it carries. I will make pvpInitState, playerShipData, TeamIndex and IsLoaded public and leave both accessors open. I could add getter methods or an RPC, but direct public networked properties match what IsPlayagain already does and what PVPPlayerLobby exposes. The rest stays private, including SlotIndex, playerShipDetailData and the shield and fighter flags. The [SerializeField] attributes stay as they are.

Writes to these properties probably only stick when the caller has state authority, so outside callers need to respect that. In the same effort I am opening the setters on PVPPlayerLobby (PlayerShipData, Settings, Position) and PVPFighters.FighterCount. I am also giving the PVPShipData-family struct properties real get/set. Today their getters return default and their setters throw the value away, so exposing playerShipData would be pointless otherwise. The only exception is PVPOfficerSaveData.UUID, which has no storage, and the comment on it explains why. A test should set TeamIndex, IsLoaded, pvpInitState and a populated playerShipData from outside the class while holding authority. It should then read back the same values, with OriginId, FrameId and the colours intact.